The lantern swing code ties the frame-time clamp to the swing damping setting: the cap on the integration step is the damping constant, which happens to be 0.25. Retuning damping would silently change how long a frame the spring integrator accepts, which makes tuning fragile. The gust blend also repeats its two mixing weights as bare numbers in the formula instead of using the named tuning values. I want the step cap to stay at 0.25 s on its own, the gust weights to come from the tuning values, and the surrounding code and comments tidied, with no change in behaviour.

Right now `ClampDt` returns `GameMath.Clamp(dt, 0f, SwingDamping)`, and its comment admits that 0.25 s is simply the `SwingDamping` value. The two ideas are unrelated. One is how strongly the swing decays, the other is the largest step the explicit spring integration may take. Today the number matches, so nothing misbehaves. But anyone who adjusts damping to change the feel of the swing would also move the overshoot guard without knowing it. I give the clamp its own literal 0.25f and reword the comment so it no longer points at damping. That keeps the clamp numerically identical. The bounds stay at 0 and 0.25, so a negative dt still floors to zero and a long frame still caps.

The gust envelope computes `0.7f * sin(Gust1) + 0.3f * sin(Gust2)`. The comment after it depends on the mix staying in [-1, 1], which holds while the two weights sum to at most 1. I switch the formula to `GustMix1` and `GustMix2`. I still need to check that both are declared as constants in the class and equal 0.7 and 0.3. Otherwise the formula either won't compile or will quietly shift the [0.35, 1] envelope the comment describes.

In the indoor yaw branch I copy `s.YawDeg` and `s.YawVel` into locals, call `StepSpring` by ref, then write the results back. Passing `ref s.YawDeg` and `ref s.YawVel` directly does the same thing with less noise. This only compiles if they are fields, not properties, which I should confirm on the state type. The new state should also persist exactly as the write-back did, which holds as long as `s` is a class or a ref to the stored state. I'll verify that too. `pitch` and `side` stay as throwaway locals because indoor lanterns don't use them.

The rest is cosmetic. In `IsCloseEnoughToHearSwing` the `maxDist` local adds nothing, so I compare the squared distance against `GlobalSwingSoundMaxDistance` squared directly. The comparison stays `<=`, so a lantern exactly at the limit still plays. I also replace the "=== Requirement:" banner comments with plain descriptive ones.

For tests, `ClampDt` should be checked at a negative dt (expect 0), a small positive dt (returned unchanged) and a large dt (expect 0.25). The cap should not move when `SwingDamping` changes. A gust check with both phases at known angles should give the same value as the old hard-coded weights. An indoor lantern stepped over several frames should show `YawDeg` and `YawVel` changing and being kept between calls. For the sound, a lantern just inside, exactly at and just beyond `GlobalSwingSoundMaxDistance` should give true, true and false.